The time-per-division setting bar on the first scope has a wrong last entry. The value 50 is labelled "1S", but the entry before it (value 10) is already "2S", and "1S" is also used for value 5. Users who pick the largest time base see the wrong caption. The labels should match the values.

Each setting bar string passed to Scope[0].LoadSettingBar is a caption followed by label and value pairs, all separated by commas. In the T/D string the labels track the values: value 1 is "200ms", 2 is "400ms", 5 is "1S", 10 is "2S". The final pair labels value 50 as "1S". That repeats an earlier label and breaks the upward order. Following the same scale, 50 should read "10S". The value itself looks correct. Only the label is wrong, so I only change the label text and keep the number.

I keep the pair count the same so the number of options and their order do not shift. Anything that indexes positions in this bar is probably unaffected, though that is worth a quick look. The V/D, Invert, Gain and HPF bars stay as they are. A test should load the T/D bar and check that the last option shows "10S" and maps to 50, and that no label appears twice.